The three zombies set up in this scene start out facing the default direction no matter which side of the spawn point they stand on, so some of them face away from the player. Each of these zombies should start out facing back toward the origin, on whichever side `dir` puts it.

Right now the loop calls Zombie with a name and a position: x is 2 + dir * (4.6f + 3 * i), and y varies a little by index. It never sets the character's facing. Since `dir` decides which side of the scene the zombies line up on, a fixed default facing is wrong for at least one value of `dir`. The ZombieCharacter component has a `looking` vector. Setting it to (-dir, 0, 0) points each zombie back toward the origin side it was offset from. I keep the result of Zombie in a variable and set `looking` right there in the loop, instead of adding a facing parameter to the Zombie helper, because other callers of that helper probably don't need it.

This assumes Zombie returns the GameObject and that it has a ZombieCharacter component. I still need to check both. Tests that depend on facing are also worth rechecking. The zombie test now zeroes chancedeVoltaraIdleAposPerderJackDeVista, probably because facing changes when Jack gets noticed or lost, and a door-spawn position tolerance was loosened. A test here should assert that every spawned zombie's `looking.x` equals -dir, for both signs of `dir`.